When an inspection has no inspected length recorded yet, the span taken from its observations is never stored, so the length stays empty. The owner of the progress dialog also drops it on dispose without disposing it, so the dialog leaks. Both should be fixed.

The update of INS_InspectedLength compares length > current, and current is a nullable value. When current is null, that lifted comparison is false, so an inspection that has never had a length stays null even after the observations give a real span. The comment there says this outright. What I want is for the stored length to only ever grow, with null treated as the starting point. Coalescing current to 0 does exactly that. A zero or negative span still leaves a null length unset, and a shorter span still never overwrites a longer stored one. A test should cover three cases: null current filled from a positive span, a larger span replacing a smaller one, and a smaller span leaving the value unchanged.

In Dispose, the code clears _progressBarDialog but never disposes it, so its resources hang around. I call _progressBarDialog?.Dispose() before clearing the reference. The null-conditional covers the case where no dialog was ever created. The _disposed guard already stops a second dispose.